The ticket-count validation in the Instant Action setup screen calls `.ToString()` on input field text that is already a string before parsing it. The call is redundant and adds noise to four near-identical blocks that clamp starting and max ticket counts against each other. Please drop the redundant conversion so the parsing reads cleanly, with the clamping behaviour left exactly as it is.

In four places, `InstantAction` parses the other field's value to clamp the current one. The max is raised to at least the current starting value when the max changes, and the starting count is lowered to at most the current max when the starting count changes, for team 0 and team 1. Each place does `int.TryParse(xxxInput.text.ToString(), out ...)`. The input field's `text` is already a string, so `ToString()` only returns the same string. Nothing is broken here. It is just clutter that makes the reader wonder whether `text` is something other than a string.

I'm only removing the `.ToString()` in all four spots: `team0TicketCountInput`, `team1TicketCountInput`, `team0MaxTicketCountInput` and `team1MaxTicketCountInput`. I'm not restructuring the duplicated blocks into a shared helper, since that would be a bigger change than this cleanup needs. One small difference is that a null `text` would now reach `TryParse` and simply return false, where before `ToString()` would have thrown. Input field text is probably never null in practice, so behaviour stays the same. The existing cases are enough to test: a parsed value clamps correctly, and an unparsable other field leaves `value` untouched.